Importing label data from an Excel workbook closes every running Excel window, including workbooks the user had open on their own, so unsaved spreadsheet work can be lost without warning. After an import only the Excel instance the editor started should be cleaned up. The import also reports a start row computed from the previous row count even though it returns every row of the sheet, so the position no longer matches the data. The start should be the first row. One of the two import paths also fails when it is called without a data-source description.

There are two Excel import paths in this file, and both do the same thing. They start Excel through COM with Activator.CreateInstance on the Excel class id, read the sheet into a DataTable, call excel.Quit(), set the reference to null, and then kill every process returned by Process.GetProcessesByName("excel"). The first path's own comment says that this includes processes the user opened themselves. Quit alone is probably not enough, because leftover COM references can keep the instance alive. That is most likely why the kill is there, so I want to keep the cleanup and narrow it rather than remove it.

My approach is to take a snapshot of the Excel process ids just before CreateInstance and store them in userExcel. In the cleanup loop I kill a process only when Array.IndexOf(userExcel, process.Id) is negative, meaning it is a process that appeared after the snapshot. This lets the existing loop and GC.Collect() stay as they are. I prefer it to tracking down the exact process behind the Application object, which would need window-handle lookups that this code does not use anywhere. Process ids are stable for a process's lifetime, so comparing ids is enough. If there were no Excel processes before the import, the snapshot is empty and the behaviour is the same as today.

The start-row handling is also wrong. The clamp compares startRow with totalRows - maxRows using the totalRows passed in, but the table contains every row regardless of startRow and maxRows. totalRows is then replaced with dt.Rows.Count. So the clamped value relates to an old count, not to the rows actually returned. Setting startRow to 0 in both paths makes it describe the returned data. The second path also writes sourceTypeDesc.Database and DataSource without checking for null, while the first path already guards that. I'll add the same guard so a caller passing null no longer gets an exception.

Tests should open a workbook in Excel by hand, run each import, and confirm that the user's Excel process is still running afterwards while no extra Excel process is left behind. They should also check that startRow comes back as 0 and that totalRows equals the number of rows read, even when the incoming values are large. Finally, the second import should complete with a null sourceTypeDesc.